In this report, both BeforePrint handlers read the trimmed "Exch" value into a field with an unreadable hex-like name. That hides what the field holds and makes the contact-line and symbol logic hard to follow or review. Give the field a name that says what it holds, consistently across the report classes that use the same pattern. Printed output must not change.

Two handlers in this report read the current row's "Exch" column through GetCurrentColumnValue, convert it with Convert.ToString, trim it, and store it in the field c204f5f52446b4777f28fd7348532a628. The first compares the upper-cased value to "CDS" and sets the depository contact text and website, or the trading contact otherwise. symbolTextControl_BeforePrint compares it to "NET AS PER EXCHANGE ONLY" and otherwise draws the CDS symbol. The logic is fine; the name just says nothing. The same field name and the same read-trim-compare pattern appear in sibling report classes, so I rename it everywhere to currentColumnValue. That name fits every use, since some read "Exch", some the firm number, and some a status column. A column-specific name would be wrong in the other classes. I could make it a local in each handler, because it is reassigned before every use. But other members may read the field, which I'd need to check, so a straight rename is lower risk for now.

The declaration has to be renamed along with every reference, probably in the designer or partial part too. I must also check that nothing refers to the old name through reflection or a layout file. Behaviour stays identical: null still becomes an empty string and takes the else branch, and matching stays case-insensitive after the trim. A test should pin that "cds", " CDS " and null rows get the expected contact text and symbol, as before.